The guild war test goes from the world map to the pick page and straight on to the play page. It checks the play page's target guild name, but nothing covers the pick page's match list. Its first row's opposing guild button should open that guild's info page, showing the rival guild's name, and closing it should return to the pick page. The test should check that flow too, so the list doesn't break unnoticed.

Today ToTheGuildWar calls ToTheGuildWarsPickPage, then taps PageGuildWarPick/SubmitButtonListener and waits for Page_Guild_War_Play. There is no point between arriving on the pick page and leaving it where a test can act. I could split the helper into two calls at the test site, or copy its body into this one test. Instead I give it an optional System.Action, default null, that runs after the pick page is reached and before submit. Other callers stay as they are because a null action simply gets skipped.

In the pickDay test, the action taps MatchingInfoRecyclingContents/Slot0/BundleData/InfoButtons1 and waits for Page_Guild. It asserts that the additive PageGuild's GuildInfo.GuildName text equals account.OtherGuildList[0].GuildName. Then it closes the window through its CloseListener and waits for Page_Guild_War_Pick to be top again. That last wait matters: the submit tap that follows has to land on the pick page, not on the guild overlay. Slot0 probably corresponds to the war's match, the same opponent the later play-page assertion expects. If the list order differs, the name assertion will show it. I use TapWhenShown for the close listener because the window may still be animating in.